When a ShiftPosition is set to start from the object's world position rather than its local position, the tween still writes its result to the local position. Parented objects then jump or drift to the wrong place. Outside screen space, the tween should write to the same space its start point was taken from.

Right now UpdateAction lerps between _from and _to by Progress. It assigns the result to transform.position only when ConvertToScreenSpace is set. In every other case it writes to transform.localPosition. The existing comment even says this holds "even when _from was taken from the world position." So when UseLocalPositionAsStart is false, a world-space start point gets applied as a local offset. For any object whose parent isn't at the origin with identity scale and rotation, that puts it in the wrong place. The fix is to widen the world-position branch: write to transform.position when ConvertToScreenSpace is true or UseLocalPositionAsStart is false, and keep localPosition only for the local-start case.

I'm assuming _to is expressed in the same space as _from in the world-start case. How _from and _to are computed still needs a look. The NaN guard stays as it is. A test should parent an object under a transformed parent with UseLocalPositionAsStart off, run the shift, and check the world position at progress 0 and 1. It should also confirm the local-start path is unchanged.